In the SAF-T code mapping dialog, opened by double-clicking an account's SAF-T kode in Kontoer with Vis SAF-T Mapping ticked, the "Gå til neste konto etter lagring" checkbox can end up outside its panel, where the user cannot see or tick it. It should always be visible, and a test should guard this.

The existing test for issue 110.2 double-clicks 1920's SAF-T kode cell. A background answer routine finds the visible DynamicDialog, records the grouping category and the grouping code text, and presses OK. It checks that the proposed group and code are right. It never checks whether the dialog's controls are laid out within reach, so a checkbox pushed below its panel goes unnoticed. I want the same test to also check that chkEditNext sits inside its parent.

The check I use is that the control's Bottom is no greater than its Parent's Height. When that fails, I append " (hidden)" to the recorded string. The expected value for the dialog's contents then fails with a readable message, and I don't need a separate assertion or a second dialog run. Using Single() on the find also makes the test fail if the checkbox is missing or duplicated. The layout fix itself belongs in the dialog code, which probably needs a look at how its panel is sized. The test only pins down the visible outcome.